Skin level-up prices and ball scores do not grow as levels rise. The 1.15 price multiplier and the 1.05 score multiplier are cut to whole numbers before they are applied. Prices stay flat for four levels and then double at level 5. Scores do not change until level 15. Each level should raise the price and score by its own share.

Right now GetPriceForLevelup casts System.Math.Pow(1.15, level) to ulong and only then multiplies by GetPrice(). Levels 1 to 4 all use ×1, and level 5 jumps to ×2, because 1.15^5 is about 2.01. GetScore does the same with 1.05, so the multiplier stays 1 until level 15, where it reaches about 2.08. The cause is where the cast sits. I want to multiply the ulong base by the double power and truncate only the product. That way each level's fraction counts, and we still return ulong. Rounding would also work, but truncating the product keeps the behaviour closest to the present cast and matches what the comments describe. For the score, ballId 1 at level 1 gives 4 × 1.05 = 4.2, which truncates to 4, plus the level 1, so still 5. I update both comments to say this. Very high levels could push the double past what ulong holds, so that probably deserves a look later.

A test should check that store prices rise on every level-up, not only at level 5. It should also check the base skin's price at level 1, which now includes the 1.15 factor.